Saving a deployment object whose Name is null fails. Building its XML throws because the name attribute cannot take a null value. A missing Name should save the way a missing Version already does, so that serialization never fails on an unset name.

BuildXml creates an element with three attributes: the XML version, Version, and Name. Version is already guarded with a fallback to an empty string. Name is passed straight to the XAttribute constructor, which rejects null, so any object with no name throws during save. The existing comment states that Name has no fallback and must be non-null. I don't see a good reason to keep that asymmetry, and it turns an unset field into a crash.

The simplest fix is to give Name the same empty-string fallback that Version uses and to update the comment to cover both. I could instead reject a null Name with a clearer exception or require it at construction. That would change how callers behave, and it would not match how Version is handled. One side effect is that a null Name will round-trip as "" rather than null, which is the same as Version today. Code that reads Name after a reload may need a look if it tells null apart from empty. A test should save an object with a null Name, confirm it does not throw, and confirm the reloaded Name is an empty string.